The triangle code that works in world coordinates is cluttered with casts that do nothing. Every place that copies a vertex out of `_Pts` and inverts it through `_Transform` writes `new T3DVector((T3DVector)_Pts.GetPt(...))`. That covers the contour-side search, `CalcWorldMinZ`, `CalcWorldMaxZ` and the world slope/plane calculation. The cast makes this already repetitive code harder to read, and it hints at a type conversion that isn't happening. I want these spots to read plainly, in line with the other small tidy-ups going on in the library. The results must not change.

The world-coordinate helpers in this triangle class all follow one pattern. They take a vertex index from `v`, fetch the point with `_Pts.GetPt`, cast it to `T3DVector`, pass it to the `T3DVector` copy constructor, and call `_Transform.ApplyInversion` on the copy. The pattern appears in both branches of the side search: when `Side == 0` it uses `v[1]`, `v[2]`, `v[3]`, and otherwise it uses the indices from `EVDelStruct.Inc3[Side]` and `EVDelStruct.Dec3[Side]`. It also appears in `CalcWorldMinZ`, in `CalcWorldMaxZ`, and in the `IsValid()` branch of the slope/plane override that feeds `EVDelStruct.DoCalcSlopeAndPlane`.

The explicit cast is noise. My working assumption is that `GetPt` already returns a `T3DVector`, which would make the cast an identity conversion. I still need to confirm that in the point-list type before relying on it. If `GetPt` returned a base or interface type, the cast would be a real downcast. Removing it would then either fail to compile or, worse, quietly pick a different constructor overload. So the first thing I'll do is look at the declared return type of `GetPt` and at the `T3DVector` constructor overloads. The change is only a pure simplification if the argument type the compiler sees stays exactly the same.

The copy itself has to stay. `ApplyInversion` mutates its argument in place. If I inverted the point returned by `GetPt` directly, I would corrupt the stored vertex, and every later call would see coordinates that had already been transformed. So I keep `new T3DVector(...)` and drop only the cast. I could factor the fifteen near-identical fetch-copy-invert sequences into one helper that returns the world-space point. That would be a bigger structural change, though. It would touch the side-search logic, where the index choice depends on `Side`, and it goes beyond this tidy-up. The goal here matches the neighbouring edits, such as returning `transform.Invert(coord)` directly and returning the new vector straight from `FindIntermediateFull`: remove redundancy without reshaping anything.

There are few edge cases, because behaviour should not change at all. The things that must stay exactly as they are: the index selection for both `Side` branches, the order of the `IntCheck` calls, the comparisons in the min/max Z functions, and the fact that each point is copied before it is inverted. There is one subtle risk if `T3DVector` is a struct rather than a class. Then the copy semantics differ, and I should check that `ApplyInversion` takes its argument in a way that still mutates the local. That behaviour is the same with or without the cast, so dropping the cast doesn't affect it, but it's worth being sure of while I'm in the file.

Nothing else in this file needs to change. The other files in this cleanup get equally mechanical edits. If there are other places in the project that cast `GetPt` results the same way, they would probably benefit from the same treatment. I'd search for them rather than assume.

For tests, a build is the main check: if the cast mattered to overload resolution, compilation or a warning would usually show it. Beyond that, a regression test should build a small triangle with a non-identity `_Transform`. It should then assert that the world min Z, max Z, world slope/plane outputs, and contour intercept points match the values from before the cleanup. It should also assert that the stored vertices in `_Pts` are unchanged after those calls, which pins down that the defensive copy is still in place.